Typing a number that is too large for its field crashes out of the handler instead of being refused. This happens for a 70000 voltage setpoint, a 256 current, more than 8 hex digits for a memory address or 16 for a value, and 300 for a U8 value. Each of these should show a short "Enter valid decimal data" or "Enter valid hexadecimal data" message and nothing bad should be sent. The diagnostic note button also lights up the code map button, and the note buttons do not clear each other. A hex file that fails to parse stays open.

In the setpoint update branch, the text boxes go through Convert.ToDecimal and are then cast to ushort or byte. Nothing catches the OverflowException that the cast throws for 70000 or 256, and the comment there admits it. A negative number overflows the same way, and so does text too big for decimal. The memory query write path has the same gap in three places: Convert.ToUInt32 and Convert.ToUInt64 with base 16 throw past 8 and 16 hex digits, and the decimal path casts to byte, ushort, uint or ulong depending on the checked value-type radio button. In every case the exception escapes the click or key handler.

For the setpoints I only want to catch OverflowException around the four assignments and show "Enter valid decimal data". I don't want to return early. The write-back into the text boxes already runs after the assignments, so the user sees exactly what goes out. The fields before the failing one take the new values, and the failing field and every field after it keep their last valid values. That matches how a bad format is already handled, where the frame still goes out with the last valid values. I'll rewrite the comment to describe this behaviour in place of the crash.

For the memory writes, refusing means not setting the pending bit at all. So the catch shows "Enter valid hexadecimal data" or "Enter valid decimal data" and returns before addressOperatedStatus is ORed with 0x01 or 0x02 and before txAddressRWClickCnt increases. In the decimal path I'll wrap the Convert.ToDecimal call together with the whole type chain. The float and double casts never overflow from decimal, but keeping one try block is simpler. I'm catching OverflowException only. Format problems are probably handled before these branches by the hex and decimal checks, and I'd rather not hide anything else.

The note buttons are a separate bug. The diagnostic note handler sets btnNoteCodeMap's back colour to the highlight, which is clearly meant to be btnDiagnosticNote. The PWM logic and code map handlers never clear btnDiagnosticNote. Each of the three handlers should set its own button to the highlight and the other two to Transparent. Whether initButton already resets these should still be checked, but setting all three explicitly doesn't depend on it.

In the hex download, the StreamReader is declared inside the nested block. When a line fails to parse, the catch reports "Invalid HEX file!!!" and the reader is left open, so the file can stay locked. I'll declare bR as null before the try and close it in a finally block when it is not null. The success path probably closes it already. Calling Close a second time on a StreamReader is harmless, so I don't need to find that call.

Tests should pin down three things. Typing 70000 into tbxUoutSet and clicking btnUpdate shows "Enter valid decimal data", and the box goes back to the last valid 650. With rbtAddressValueTypeU8 checked, entering 300 in tbxValueWrite shows the same message. Ideally a test also checks that an oversized hex address sends nothing. The button colours and the closed file are easier to check by hand, though reopening a file that failed to parse would show the leak.